The service tests need to write settings into the HKEY_LOCAL_MACHINE store under Mono. Today nothing stops them from touching the machine's real store. The tests, and the service they launch through mono-service, should share one throwaway store, so a test run leaves the real registry unchanged.

The shared test helper already offers ProgramFolder through a Lazy and creates scratch directories with NewFolder. It has nothing for the registry, though. Under Mono, HKEY_LOCAL_MACHINE is kept as files, and MONO_REGISTRY_PATH chooses where. The service tests call RegistryWriteValues in-process and then start mono-service, which reads those values. Both sides have to point at the same scratch location, and that location must not be the machine's own store.

I'm adding a Lazy that creates a new folder and sets MONO_REGISTRY_PATH in this process's environment, exposed as MachineRegistry. A per-test folder wouldn't work. The in-process registry probably picks up its path once, so the folder has to be one per run, and it has to be set before any registry access. That is why each test class reads MachineRegistry in a field initializer, before calling RegistryWriteValues. The tests also pass the same path to the child process explicitly. Processes the tests start without that explicit override probably inherit the variable anyway. A test should confirm that values written in-process are the ones the service reads.